The test base classes each set up saved prefs their own way. The part tests accept only int values, while the play tests accept ints and strings. All game tests should be able to start from fresh saved data holding both int and string prefs, through one shared behaviour, so the helpers cannot drift apart.

Today PlayTest.StartSaved resets the engine to DataPath, forces "WasBriefing" to 1, writes each key/value pair as an int or a string depending on the value's type, saves, starts, and seeds Random with 7. PartTest has its own SavePrefs that does the same reset and save but casts every value to int, so a string pref there would fail the cast. The two copies have already diverged. I will move the type-aware version into GameTest as a protected SavePrefs, delete PartTest's int-only copy, and have StartSaved call the shared one. I am not giving the shared helper a PlayTest-only default.

The catch is "WasBriefing". The shared helper writes only what callers pass, so StartSaved will no longer set it by itself. I need to review the StartSaved callers, and any play tests that relied on skipping the briefing probably need to pass "WasBriefing", 1 explicitly. Pairs are still read two at a time, so an odd-length argument list still breaks. Tests should check that a string pref passed through StartWith can be read back, and that int prefs still work for both bases.